Two failures lose or misplace requests without telling anyone. When a request is refused and the user agrees to keep it for later, a folder picker opens. It starts on the last archive folder. If the user cancels it, the request is still copied there, so cancelling doesn't cancel. A request should be saved only after the user confirms a folder.

Separately, if one incoming event from the registry cannot be stored locally during synchronization, it should not be lost. It and every event after it should be fetched again on the next synchronization, so nothing is skipped.

In `SaveToFolder` the `FolderBrowserDialog` gets `SelectedPath` preset from `Utils.GetArchiveFolderPath()`, and the return value of `ShowDialog()` is thrown away. The only guard is an empty `SelectedPath`. Whenever a previous archive folder was remembered, pressing Cancel still leaves that path in place. The archive is then copied into `Запрос_<name>` there and the parameters are written beside it. The dialog is also never disposed.

The direct fix is to return unless `ShowDialog()` gives `DialogResult.OK`. I'll keep the empty-path check for an OK with no selection, and wrap the dialog in `using`. Clearing `SelectedPath` before showing the dialog would also stop the cancel case, but it would lose the convenience of starting in the remembered folder, so checking the result is better.

While I'm in this method, the name handling needs two fixes. `file.Name.Replace(".zip", "")` strips every occurrence, and the xml name comes from `targetFile.Replace(".zip", ".xml")` on the full path. A folder whose name contains ".zip" would be rewritten too, as the existing comment admits. `Path.GetFileNameWithoutExtension` and `Path.ChangeExtension` change only the extension. The doc comment then has to say "name without its extension" and mention cancelling.

The existing test only answers the "Ошибка" prompt with Yes and then expects the files under `deferred`, so it depends on the cancel path saving. I'll split it into two sends inside the same temp folder. The first send answers only "Ошибка", so the folder dialog is not confirmed, and `deferred` must not exist afterwards; `SaveArchiveFolderPath` only records the path and does not create the folder. The second send also answers "Browse For Folder" with OK. After it, the copied zip, the xml, and the reloaded parameters (`ObjDef`, `RequestType`, `ArhivePath`, doc dir) must match. Each `DialogAnswerer` gets its own scope so the answers don't leak between sends. The name should say the user agrees and chooses the folder.

For synchronization, I need to check how the kernel advances its position in the registry event stream when storing one event throws. The wanted behaviour is that the position does not move past a failed event. Later events in the same batch should not be applied either, so ordering is kept and the whole tail is fetched again next time. Whether the current code swallows the error and advances, or applies later events anyway, still needs a look in the synchronization loop. The fix belongs wherever the last processed event is recorded.

The test forces a storage failure without mocking. It sends a request through the pipe and queues a document event, then a status event with code 01013. It pre-creates a directory at `GetInboxFilePath(number, documentEvent)` so writing the document file fails. After `Synchronization(false)`, no status events may exist for the request, which pins down that the later event was not applied out of order. Then the test deletes the directory and synchronizes again. There must be exactly one document, named `out.xml`, and exactly one status event with code 01013, with no duplicate and nothing dropped.